When the level-10 grow-up reward is taken from the award window, the player gets golden bags, but nothing tells them so. A tips window should name what was received, e.g. "金币袋 x 2", so the player knows what was gained.

The AwardsGoldenBagAndEnergy test takes the level-10 grow-up reward in PAw_Award. It checks that the row reads "等级达到10级" and then shows "已领取". It then opens PGB_GoldBag, where the count reads 1/1 and the item is named 金币袋. Nothing in between reports the items gained. I want the client to open an award-tips window, PAT_AwardTips, when the reward is taken, with a label giving the item name and count. Reusing the gold bag window is not an option, because that window is about opening a bag, not about announcing a reward. The tips belong at the moment of receipt.

The client side needs a window that lists each rewarded item as "name x count". It probably also needs wiring so the window is triggered from the grow-up reward path. The test should assert, on the second snapshot, that PAT_AwardTips contains "label   金币袋 x 2". That assertion pins down both the item name and the quantity of two. I also update the test's comment to say the tips report the bags.